The bug sub-item repository in the Bugs models has no working lookup or creation for sub-items. Callers need a sub-item looked up by ID, and a new unsaved sub-item carrying its type and section, so code that works with crop-record bugs can compile and run against it.

Right now the class only has a constructor that stores cropRecordsServer and clientDeviceUser, and the async abstract members GetByID and CreateNew from its base are still missing. I intend to override both. For GetByID, sub-items are neither cached in this repository nor served, so I return null rather than make up a server call. Callers probably have to handle null. Because the methods return Task, I need System and System.Threading.Tasks for Guid and Task.

CreateNew takes crBugID, childCRBugID and sortOrder. Those values are set only inside ICRBugSubItem, so I cannot assign them from here. The new CRBugSubItem gets only SubItemType and CRBugSection. I document that choice so nobody expects the IDs to be filled in. Neither method awaits anything, so the compiler will warn about it; I accept that. A test should check that GetByID returns null for any Guid, and that CreateNew keeps the type and section it was given.